The document viewer (FormBrowser) misbehaves when it is reused or opened from a tap. Shown a second time, it comes up blank instead of drawing its page. Opened at a page other than the first, its next/previous toolbar buttons are set wrongly on Pocket PC, because they only reflect the page count and never the page it starts on. Opened from a tap such as a map callout's document button, the release of that same tap turns the page at once. The viewer should draw its page every time it is shown and start on the requested page with matching buttons.

Right now `_Graphics` is a cached Graphics for the form's window, and `Reader_Draw` always draws straight into it. When the viewer is closed and then shown again, the window is created anew. The cached Graphics still points at the old window, so the page never reaches the screen. I'll make a fresh Graphics in `OnHandleCreated`, which runs each time the window is made. `Reader_Draw` can be called while the form is hidden, for example when `Open` runs before `ShowDialog`. In that case it should skip the direct draw and only keep `_Drawing`. `OnPaint` then paints the page once the form is visible. Reopening the handle by hand or dropping the cache altogether would also work, but following the handle's lifetime is the smallest fix.

The toolbar visibility is set only inside the branch that opens a new file. It hides the previous button and shows next only when there is more than one page. That branch ignores `Paging`, and it does not run at all when the same file is reopened at a different page. I'll move the visibility setting to after `_Reader.Page(Paging)`. Next then shows when `Paging < _Reader.PageCount - 1`, and previous shows when `Paging > 0`. A one-page document shows neither button, which matches what happens today.

For the stray release, `OnMouseUp` currently runs `_Mouse.SetMouseUp` and may call `Sub_PageDown` even when the press happened on another form. I'll track `_IsMouseDown`, set it in `OnMouseDown`, and ignore any release that has no matching press, clearing the flag when one does arrive. I'd rather not filter by timing, because that is fragile.

Tests should cover three things. Showing the viewer twice should put the page's colour on screen both times. Opening a three-page file at page 2 should hide next and show previous. A lone `OnMouseUp` after `Open(file, 0)` should leave `CurrentPageIndex` at 0. The modal test helper probably also needs to fail a dialog that stays open with no answers left. Otherwise the test that shows the viewer twice could hang, and some other tests' close flow probably needs a look too.